When an item has the IMMSAccessControl interface but no RENVATECPublicAccessRestricted property, the access-control check throws instead of carrying on. Such a record should be treated as not restricted, the same way the server reads it, so that processing does not fail.

Right now, once pobjItem.Interfaces contains "IMMSAccessControl", the code reads Properties["RENVATECPublicAccessRestricted"] and calls ToBoolean() on it straight away. The existing comment says this is read without a null check, unlike in PublicAccess, so a record that has the interface but lacks the property throws. The fix is to treat a missing property as false. That matches the server's reading, and then the restricted branch, which collects RENVATECAccessControlOwner users, is skipped.

I'll put a null check in front of ToBoolean() in the same condition and short-circuit it with &&. This keeps the existing structure and avoids wrapping the check in a try/catch, which would hide other errors. I'll also rewrite the comment to say what the behaviour now is. A test should cover three cases. First, an item with the interface but no property should not be restricted and should not throw. Second, the property set to true should still go into the linked-users path. Third, the property set to false should be unrestricted.